In create mode, dragging a newly placed item away from its tile, back near where the press started, and out again leaves the tile's stored value out of step with the item's shown direction. Also, when a brush press does not place its item, the tile keeps its old value even though that item is already gone. Both should leave the board data matching what the player sees.

In the drag handling of BoardItemPlacement, coming back within threshold of the press point writes the base item value into GameManager.Board.Structure. But Direction and the child model's rotation keep whatever turn was last applied. Any later drag outward probably works from that stale state, so the stored value, the Direction field and the visible rotation can disagree. I'll reset Direction to North and set the model rotation through Board.BlockRotation(item, item) whenever the tile drops back to its base value. That keeps all three together without adding special cases further down the drag path. The other case is the branch where the press does not place the item. Today it only clears placing, which stops OnDrag from turning an item that isn't there. The old item on that tile is already gone by then, so I'll also write -1 into the structure.

The existing create test should pin down both fixes. First, a press on an empty tile moves east, back, then east again, and the test expects HopEast at that tile next to the first hop. Second, after the rubber step, a fox press at another tile that does not place must leave -1 there. Other files change alongside, including PlayTests, OnlineTests and BoardArrowScript. Those are separate concerns and need their own look.